The client search windows have nowhere to get their results from. Staff look up clients by first names, last names, full name, nickname, date of birth, or an identification document of a given type. The clients table adapter can't answer any of these today, so the screens that call it don't work. Searches should match any part of the text and ignore letter case. A full-name search should match across the space between first and last names. An ID search should find the client however the number was typed, with or without dashes or spaces.

The clients table adapter already has simple queries built on the shared helper llenar. One of them finds the client of a loan by joining spPrestamos, passing the parameter as @p0. What it lacks is anything the search screens need: a lookup by names, surnames, full name, nickname, birth date or ID card. The calling windows probably expect these as named methods on spClientesTableAdapter, which is why they fail. I'll add them next to the existing ones, in the same style: one statement per method, positional @pN parameters, and results typed as ClientesDS.spClientesDataTable.

For the text searches I'll use ILIKE with '%' || @p0 || '%'. The match ignores case and finds a substring anywhere, and the text stays a bound parameter instead of being pasted into the SQL. The full-name search compares against Nombres || ' ' || Apellidos, so a query like "Juan Pérez" can match across both columns. I considered filtering an already loaded table in memory, since a method that returns every client exists next door. But that would pull the whole client list for each keystroke-driven search, so the filtering belongs in the database. Each query ends its ORDER BY with ClienteID, so clients who share a name always come back in the same order. The surname search sorts by Apellidos first, because that is what the user is scanning.

Birth date compares FechaDeNacimiento::date with @p0::date. That way a time part stored on either side doesn't make a match miss. For ID cards I'll select clients whose ClienteID appears as EntidadID in spIDCards, filtered by Entidad and TipoDeID. Both the stored Numero and the input go through regexp_replace, which strips everything except letters and digits. "001-1234567-8" and "00112345678" then count as the same number, and letters in passport numbers survive. The parameter order is number, type, entity, and it must line up with @p0, @p1 and @p2 in the SQL. I need to check that carefully, because a swap would fail silently by returning nothing.

Edge cases worth a look: an empty search text matches every client. Text containing % or _ acts as a wildcard, which is probably acceptable for a search box. A null Apodo or Apellidos simply doesn't match. Tests should pin down these points:
- a case-insensitive partial match on names, on surnames and on nickname
- a full-name match that spans the space between the two columns
- the birth-date match when the stored value has a time part
- an ID found whether or not it was typed with dashes
- an ID with the wrong type or entity not being found
- a stable order among duplicate names